The web-server tests leave two admin features untested. One is the script debugger: the page that attaches to a running admin script of the same session, stops it at its first line, steps it and lets it continue. The other is the chart-data page, which returns a chart view's records as graph XML. Each should have an end-to-end test through real requests. The QR-code check does not need to go through a page template; it only exercises the script function. It should be tested at script level, and the web suite should spend its test on behaviour that only the server has.

Right now this class ends with a QR-code test. It writes a qrcode.htm page template into the server's files, requests qrcode.aspx as admin and pulls the rows out of the <pre> block. It then checks a 29×29 grid with a blank first row and the finder pattern in row 4. Everything it checks comes from qr:CreateAsText; the page only wraps it. A script-level test in the data jobs now runs the same call directly through JobsApp.Run with the same assertions, so the web version adds nothing. I'll drop it and use the web suite for things that only work through the server.

The first of those is the script debugger. As I understand it, debugger.aspx blocks until a script from the same session reaches its first line, then renders the current line in bold. That means the test needs two requests in flight from one Browser, so the session is shared. I'll start the debugger request on Task.Run. I'll wait with DbfServerHost.WaitFor, up to 30, until server.Workspace.DebugSession is non-null, and only then POST the script to admintools.aspx on its own Task, sending the CSRF token from admin.Token(). The order matters. If the script is posted before the debugger has registered, it probably runs straight through and the attach page is left waiting. Whether Browser copes with concurrent requests on one cookie jar still needs a look. This needs System.Threading.Tasks.

The script is three lines: declare #n as 6, multiply it by 7, log "n is " plus #n. The attach page should show "<b>0: var #n = 6</b>". A step should move to "<b>1: set #n = #n * 7</b>" and list the variable as <n>6</n>, because the multiply hasn't run yet. Continue should release the script and report "Not attached". The POST body should then contain "n is 42", which shows the script really finished after being resumed. I'll HtmlDecode the debugger pages so the angle brackets in the variable list compare literally.

The second addition covers chartdata.aspx. I'll insert two Applications, Alpha with BuildNumber 3 and Beta with 5, through AdminScript. Next I build a ChartView the way SchemaCodeGen would: a Bar chart captioned "Builds", titled by Name, valued by BuildNumber. I attach it to the Application complex type of the designer schema (DbfApp.InstanceGenerator.DesignerSchemaUri). I'm setting Features in code rather than regenerating the schema because it's the smallest way to get a chart view onto a real type.

The schema object probably lives as long as the workspace, so I save the existing Features and put them back in a finally. That keeps a failed request from leaking the chart into later tests. The request names the path /Applications and the screen "Builds", which picks the view by caption.

For the output I'll pin the exact shape, since chart renderers are strict about it. The graph must start with caption='Builds'. The two category lines must come in record order, separated by CRLF and a tab. The set elements keep the double space before value=, with values 3 and 5. Record order and the string-built format are both things a refactor could quietly change, so asserting them exactly is the point.